In the chart argument formatter's format-selection method, `ArgumentViewModel` is wrapped in redundant parentheses before its member access in two conditions. This looks like a leftover cast and makes readers wonder whether something special is intended. Clean it up so the code reads plainly and behaves exactly as before.

CreateValueFormatViewModel picks a format for the chart argument axis. If `AxisXDateTimeFormatSupported` is true, or `ArgumentType` is `ChartArgumentType.DateTime`, it uses the date-time format from `AxisXLabelFormat`, but only when that format is non-null. Otherwise, if `AxisXNumericFormatSupported` is true, it builds a numeric format through GetNumericFormatViewModel. Failing both, it returns an empty ValueFormatViewModel. Two of these checks write the property access as `(ArgumentViewModel).Something`. The parentheses do nothing, because no cast sits inside them. Still, a reader may look for a cast that was meant to be there.

The fix is only to remove those parentheses. I am not adding a cast or a local variable, because the expression already has the type the members need. The unchanged `ArgumentViewModel.AxisXLabelFormat` access shows this, since it uses no parentheses. Evaluation order, null handling and the fallback path all stay the same, so no other code has to change. Existing formatter tests should still pass, and I don't plan to add any new ones.